Across the fence pattern classes, the local variable holding the mailbox cut-out (SkrzynkaWyciecie) goes by a different name in nearly every file: skrzynkaWyciecie, wyc, sw, wycieciePodSkrzynke, skrzynka and others. That makes the near-identical blocks harder to compare and maintain. One consistent name is wanted everywhere.

In this TrawertynPlus pattern the cut-out is built from XWycieciaPodSkrzynke, PktWstaw.Y + H, SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It is stored in skrzynkaWyciecie and passed to elemPrzeslo.AddToList before the SkrzynkaPocztowa != SkrzynkaListy.brak check. Other patterns do the same thing under their own names. SystemUniwersalny calls it just "skrzynka", which reads like the mailbox itself rather than the hole for it. I am settling on "wyciecie" because it is short and names what the object actually is.

This is a rename only. Construction, property values and the call order stay exactly as they are, and the cut-out is still always added. I considered pulling the repeated block into a shared helper on the base class. I am holding off because SystemUniwersalny uses DRamy instead of H for the Y offset. In each method I still need to check that no other local is already called "wyciecie". Behaviour should not change, so any existing geometry or element-list tests should pass untouched.